The paint handler that draws the column chart, the monthly statistics bar and the yearly summary bar is hard to read. It keeps several local Graphics variables (formGraphics, ggg, gg, ggfg, gs, gsd), each taken from the same paint event, and uses them one after another. At the end it sets each of them to null. A reader has to check that these really are one drawing surface before trusting the measuring and drawing code. I want this noise gone so the handler is easier to maintain. The rendered output must stay pixel-for-pixel the same.

Every local Graphics variable in this handler is assigned from e.Graphics: formGraphics at the top, then ggg, gg and ggfg before the three polygon blocks, then gs before the monthly bar and gsd before the yearly bar. There is also a variable g, used for the first rectangle (g.DrawRectangle(p_pen, vvpp)) and nulled at the end with the others. Since all of these refer to the same object, the different names do nothing except make each block look like it draws to its own surface. They also make the ending look like it releases several resources when it does not.

The fix is to pick one name and use it everywhere. g is the obvious choice. It is already in use early in the handler, for g.DrawRectangle(p_pen, vvpp), before any block that uses the other aliases, so it is in scope wherever they are used. I still need to confirm that g is itself taken from e.Graphics and not some other surface. If it is, every FillPolygon, DrawPolygon, DrawString, DrawLine, FillRectangle, DrawRectangle and MeasureString call can switch to g without any change in behaviour. I prefer this to keeping formGraphics and dropping the rest, because g already appears in both the drawing code and the cleanup code, so it leaves the fewest names behind.

The MeasureString calls need the most care. The three polygon labels are centred with formGraphics.MeasureString, and the monthly and yearly labels use gs.MeasureString and gsd.MeasureString. Measuring on g gives the same width only because it is the same Graphics object with the same transform and text settings. That is why I want to confirm where g comes from rather than assume it. Once that holds, the i_X centring sums, the right-aligned positions Width-widths and dfas_Width-widths, and the centred position mid_X-widths come out the same.

In the cleanup, the lines that null formGraphics, ggg, gg, ggfg, gs and gsd go away with their declarations. The g=null line and the comment above it stay as they are. The declarations of ggg, gg, ggfg, gs and gsd sit between blocks and are surrounded by blank lines and comments. Removing them should not break the flow around the if(rash>0), if(doh!=rash) and if(doh>0) blocks or the "graph coordinates" comments. I also have to keep any comment that still describes code, and drop only the two that describe the removed declarations.

This fits a wider tidy-up of needless locals in the project. In another file a loop goes straight from 47 to 61 instead of copying the bounds into a1, a2 and a3. In a third file, fi.Name and s are used directly instead of through the copies na, f1 and ss. I will keep this handler's change as small as those: rename the uses and drop the aliases, with no change to coordinates, colours, pens or fonts.

To test it, render the form at a fixed ClientSize into a bitmap, with the same data loaded before and after the change, and compare the pixels. The cases should cover rash>0, doh>0, doh!=rash, DohReal>0 and RashReal>0 with DohReal!=RashReal, and nonzero DohRealYear and RashRealYear. That way every former alias is exercised, and the measured labels must land in the same places. A case where all values are zero should still draw only the empty rectangles. The build must also show that no reference to the removed names is left.